Several MonoBehaviour scripts, including the water effect that destroys itself after its Spine animation finishes, are cluttered with unused usings, redundant `base.` qualifiers, fully qualified `UnityEngine.Object` calls and verbose delegate construction. Tidy them into idiomatic Unity C# without changing behaviour.

`waterdes` currently subscribes to the `SkeletonAnimation` state's `Complete` event by explicitly constructing a `Spine.AnimationState.CompleteDelegate`. The handler then calls `UnityEngine.Object.Destroy(base.gameObject)`. The full qualification is only needed because `using System;` pulls in `System.Object`, and nothing else in the file uses `System`. Once that using goes, `Destroy`, `gameObject` and `GetComponent` resolve directly through the MonoBehaviour. Method group conversion gives the same subscription as the explicit delegate. The other scripts get the same cleanup, including `Random.Range` and `Instantiate`, which were qualified for the same reason.

I also want to drop `using Spine;`. The handler already names `Spine.AnimationState` explicitly, so that is fine. I still need to check that `SkeletonAnimation` lives outside the `Spine` namespace in this runtime, otherwise it needs its own using. Behaviour must stay the same: `Complete` fires at the end of every loop on any track, so the first completion still destroys the object. A check should confirm that everything compiles and that the water object is still removed on its first `Complete`.